In the FunctionEnable operators and validators, the loops that run child items use a loop variable named `obj`, which says nothing about its role. Readers should be able to see at a glance that each item is a child operator or child validator. Behaviour must stay exactly as it is.

Today `Operate` runs the base step. It then walks `this.list`, casts each element with `as AbstractOperator` and calls `Operate` on it. After that it reads the current user so it can clear the cache. The loop variable is `obj`, and the same name is used in the sibling operators and in the validators that iterate over `UaUtil.SMUtil(...)`. The item is really a child operator or validator, so I rename the variable to `child` in every one of these files. That keeps them consistent. I keep the `as` cast and the loop shape exactly as they are, because changing them is not the point of this work.

Edge cases stay the same. A child that is not an `AbstractOperator` still fails on the null result of the cast. Children still run in list order after the base step, and the user check afterwards is untouched. This is a pure rename, so no new test is needed. Existing tests should still show the children invoked in order and the early return when there is no current user.